When no network switch is detected, the PC connection check fails with error code 83 instead of simply skipping the port test, as it already does for cameras and recorders. Clearing the switch tree view can also fail while it iterates. Both should work cleanly with zero switches or many nodes.

In the PC connection check, the else branch calls prvtCheckPCConnectPort with ListSwitchInfo[0] without checking the count. An empty ListSwitchInfo throws there, and that surfaces as code 83. Cameras and recorders already skip the port test when nothing is detected, so I add a Count > 0 guard that short-circuits before the indexer. That way, with no switch present, ProcState is not set to NG from this branch. I don't report a port error either, because a missing switch is not a wrong port. A test should pin both cases: an empty switch list gives no exception and no port-error NG from this check, and a non-empty list still calls the port check.

Separately, the tree-clearing code calls vwSwitchTree.RemoveNode inside a foreach over vwSwitchTree.Nodes. That removes items from the collection being enumerated, which probably throws or skips nodes. I first copy the nodes into a list, then remove each one from the tree while iterating that copy, all inside the existing lock. A test should clear a tree holding several nodes and confirm none remain.